When a request runs past its timeout, the timeout handling reports the failure but then marks the status as completed anyway. The background work also keeps running and can later overwrite Result with a stale value, and any exception it throws is never observed. A timed-out request should stay failed, and Result should only ever come from a request that finished in time.

Right now the delegate assigns Result directly from PerformRequest on a thread-pool thread, and Status is set to Completed after the if/else no matter which branch ran. In the timeout branch, FailRequest runs first and then Status is overwritten with Completed, so a timed-out request reports success. The delegate keeps running after the wait gives up. With the default 600 seconds mentioned in the comment, a 601-second request would later write Result after the caller has already been told it failed. And because EndInvoke is never called on that path, any exception from the late run is dropped and the async result is never cleaned up.

I'll have the delegate write into a local variable instead. Result and Completed then get copied over only after EndInvoke succeeds within the timeout. For the timeout path, I'll register a one-shot wait on the async handle through ThreadPool.RegisterWaitForSingleObject with an infinite timeout. Its callback calls EndInvoke and logs any late exception at verbose level. This avoids blocking the caller. I still need to check that this file imports System.Threading for ThreadPool and Timeout. Tests should pin three things: a slow PerformRequest leaves the status failed, and Result stays unset even after the delegate finishes; a fast request sets both Result and Completed; and an exception within the timeout still reaches the existing catch.